Importing accounts from Excel fails when the sheet carries an extra column after the address, such as a notes column. Users often fill in the sample that way. The import should ignore the surplus columns and still create the accounts with the right name, parent account and address.

The account import control opens the workbook through Excel interop. For each row it fills a fixed-size values array and loops j from 1 to colCount, writing each cell into that array. When a sheet has more columns than the array has slots, the loop indexes past the end and throws. The Close and Quit calls then never run, which probably leaves Excel processes open. The items import has the same loop over field_arr. I plan to cap the loop with j < array length in both controls, rather than rejecting wide sheets, so extra columns are simply dropped. I will also wrap the open-and-read in try/finally so the workbook closes, if it was opened, and Excel quits either way.

For the test, I need to make the shared Workbook helper in ItemsTests internal. The account test uploads a seven-column sheet with "ملاحظات" after "العنوان", posts CUSTOMCALLBACK|1, expects a redirect to add_account_tree.aspx, and checks that exactly one customer row exists with acc_p_id=123 and address 'مكة'. A matching items test covers columns after the remarks.